The calibration classes carry fields that nothing reads any more: the batch's pressure controller, the batch ID stored on each step and on each detail row, and the detail's in-process ID. They add noise and extra database reads. Drop them so the models only hold data that is actually used.

In the schedule class, `getTimes` takes `pc`, `gt`, `pp` and `pt`. It stores `pc` into `pressController`, and the step loader copies `calBatchID` onto every `CalibrationStep` it builds. On the detail side, `CalBatchDtl` selects `CalBatchID` and `InProcessID` from `CalBatchDtl` and keeps both. My understanding is that these values are never consumed downstream, so I am deleting the fields outright. Hiding them or leaving them unassigned would just keep dead state around.

I am keeping the `pc` parameter of `getTimes` so its callers stay as they are. The field itself goes. Removing columns from the detail query moves every later ordinal down, so each `Get*` index has to shift with it. A test should confirm that `GaugeSN`, `XferDtlID`, `XferFromDtlID` and the other columns still land in the right fields. Before this goes in I will search the project for any remaining use of `pressController`, `calBatchID` on steps or details, and `inProcessID`.